The Judgement converters and dialogs still read their labels and messages from OrderController.Judgement.Properties.Resources. Those strings now belong to the SummarySheet project's resources. Every label and message in the judgement UI, including the copy-range labels, should come from that shared location so that each one still shows up and builds.

This converter parses the incoming value as JudgementController.CopyRangeType. It maps CurrentPage to Str_Judge_ApplyToPage and CurrentToLastPage to Str_JudgeDialog_HoldAllPage. Anything else falls to the default branch, which traces it and returns the input as given. Both labels are fetched through the fully qualified OrderController.Judgement.Properties.Resources. The resource strings are moving to OrderController.SummarySheet.Properties.Resources, so this reference has to follow them. The key names stay the same, and only the owning namespace changes.

I keep the fully qualified form and don't add a using, so nothing can resolve to the wrong class. The unqualified Properties would bind to the Judgement one inside this namespace. The sibling converters for copy parameters, trimming layout and guidelines get the same switch, along with the dialogs' message boxes and help path. The trimming-layout converter also needs its enum member names updated. A test should check that both copy-range values give the SummarySheet strings and that unknown input still comes back unchanged. I still need to confirm that SummarySheet defines both keys.